The restart test checks that balance, inbox and history survive a game restart. It does not check play time or shop card exchanges. Those could silently reset on restart, so the test should also confirm that accumulated online time and a bought card are still there afterwards.

Inside the server lock, the test sets a player's Balance and records an exchange with RecordEx. It then restarts the game and checks the display name, the cash of 12,345, one inbox item and one history entry for the user. Other per-user state goes unchecked: the time the player has spent online and the card exchanges bought from the shop. A regression in either would pass unnoticed. I add both to the same scenario rather than writing a new test, because the setup and restart are already there.

To simulate an hour of play, I move OnlineSince back by 3,600,000 ms. I also add an Exchange to game.Server.Exchanges for the user, with provider VT and commodity VT10. After the restart, PlayedMs should be at least 3,600,000. I use "at least" because session time keeps accruing. I also assert exactly one matching exchange, which catches both loss and duplication on reload. The server still needs a look to confirm it folds the elapsed session into PlayedMs on shutdown.